The local variables in the coroutine `AnimateBeginHelper` have vague names, `oldY_banner` and `tempPos_banner`. They don't say which value is the on-screen resting Y and which is the off-screen starting position. Please rename them so the intent reads clearly, without changing behavior.

Right now `AnimateBeginHelper` stores the banner's current `anchoredPosition.y` in `oldY_banner`, which is where it should come to rest. It copies the position into `tempPos_banner`, sets that copy's y to `imgNotification.rect.height` so the banner sits above its spot, and assigns it back. It then waits 1 second and calls `AnimateBanner` with the saved y and the raised y. The names "old" and "temp" hide what each value means to the animation, so a reader has to trace the code to learn which is the target and which is the start.

I'm renaming them to `shownY` and `hiddenPosition`, a pure rename. The assignments, the 1-second wait, and the argument order to `AnimateBanner` stay exactly the same. Both variables are local to this coroutine, so nothing else needs to change. It's still worth a quick look at `AnimateBanner`'s parameter names to confirm they read consistently with the new names. No new test is needed beyond checking that the banner still drops in the same way.